In the rental master grid, the combo-box columns show the raw numeric value instead of the item's name when the app runs on Mono. Under .NET the cells show the name. Users need to see readable names in those columns on Mono too, so that the grid reads the same on every runtime.

The grid is built in code with text columns, a checkbox column for flr_enabled and a read-only totalcount column, plus combo-box columns that probably take a DataTable as their DataSource, with ValueMember and DisplayMember set. On Mono, a combo cell that is not being edited renders the bound value rather than looking up its display member, so users see ids. I don't want to replace the combo columns with text columns or add joined name columns to the query, because editing should stay as it is. A CellFormatting handler on aGrid is the narrowest fix. For any DataGridViewComboBoxColumn whose DataSource is a DataTable, it finds the row whose ValueMember equals the cell value, sets e.Value to that row's DisplayMember and marks FormattingApplied. On .NET this only repeats what the cell would do anyway.

Edge cases: null or DBNull values, columns of other types, a DataSource that is not a DataTable, and values with no matching item all leave the cell untouched. I compare with Convert.ToInt64 on both sides because the column types may differ (int versus long, or decimal). That assumes the values are numeric, which probably holds for these ids but is worth checking. Cast and FirstOrDefault need System.Linq. A test should confirm that known ids render their names and that unknown ids and nulls show as before.